The OS-type detection runs 7za to extract a marker file from the image archive. It gives 7za a fixed two seconds instead of waiting for it to finish. When extraction takes longer, the marker is missing at check time. The image then silently takes the NTFS route with the install_img label instead of being written as the right OS type. Detection should wait for 7za however long it takes, and the tests should catch a slow unpack.

In the detection code, after starting 7za with its output redirected, the code sleeps for 2000 ms and then checks whether temp_file exists. If the archive takes longer than that to yield the marker, gImg_OS_Type stays -1 and the image is treated as NTFS with the install_img label. A longer sleep would only move the threshold. The right fix is to wait for the process. Because standard output is redirected, calling WaitForExit alone could stall if 7za fills the pipe. So I read the output to the end first, then wait for exit, and only then check for the file.

The existing test archive is small and unpacks fast, so the fixed sleep probably passes today and hides the bug. In the test's Pack helper I switch 7za to PPMd, which unpacks slowly. I also add a large random base64 text file named to sort before the image_format marker, so the marker comes out seconds later. The test should then pin that the Linux image is still detected correctly when extraction is slow. That is worth confirming against whatever the test asserts afterward.